Many table-definition methods in the data classes build a TableDefinition, store it in a throwaway local, and then return that local. This adds noise to code that is otherwise the same everywhere. The goal is for each method to return the definition directly, with no change in behaviour.

In the vendornarchiveitem definition method, the code builds the columns and three indexes in DbSpace.DATA. It then creates a TableDefinition with the name "vendornarchiveitem", the type typeof(vendornarchiveitem) and "dranerel" as the last argument. It puts that object in a local called defs and returns it on the next line. The local has no other use. The same two-step pattern shows up across many table classes, under names such as tableDef, retObject, tDef, def and tableDefintion. In a few places it sits next to stray blank lines.

I'll fold each of these into a single return of the constructed object. Every argument stays exactly as it is, and the comments above each definition stay too. Where a call uses the named argument schemaName, I'll keep the name. Behaviour should not change at all. Any check that the returned definitions keep the same table name, spaces, indexes and mapped type should pass as before.